Local co-op has no test coverage for reviving a fallen teammate. In a two-player keyboard dungeon, when the second hero dies, the first player should be able to stand on the body and hold the interact key. After about 3.4 seconds of continuous holding, the fallen hero should come back with a third of its maximum health, rounded up, and the revive bar and revive trigger should disappear. Releasing the key early should cancel the revive. The surviving player must not see the death screen. We want this flow pinned down so regressions in co-op revive get caught.

The co-op tests build a dungeon by hand. For each hero they wire up parts like the multiplayer glow and the indicator points. They do not yet prepare anything that reviving needs. The hero's `reviveTrigger` object has no tag, no layer, no collider and no audio source. `reviveBar` is never filled in. So a test that walks one hero onto another's body has nothing to overlap, and nothing to show progress. I need to give the trigger what the game code probably looks for: the "DeadHero" tag, layer 23 (which I take to be the interactables layer), a trigger `BoxCollider2D`, and an `AudioSource`, probably for the revive sound. I also need to build the `ReviveBar` part through `DungeonScene.Part` and `Fill`, the same way the glow is built.

The existing spawn test already contains the setup-scene dance: build the coop setup scene, wait two frames, press Return for the players, then build the dungeon. A second test needs exactly that. I'll lift it into a static `StartTwoPlayerDungeon` helper that returns the first hero, and have both tests call it. The spawn test's assertions stay as they are.

For the revive test, I take the second hero from `gameInfo.heroes[1]` and set its health to zero. I then run 30 frames, because the hero can't interact until half a second after waypointing in. After that I check three things: the hero is dead, its revive trigger is active, and the first player's `youHaveDied` panel is not showing. That last check matters in co-op, since only the dead player should get the death screen.

The timing assertion is the sharpest part. I move the first hero onto the second and hold the interact key, using the keyboard key code from the hero's input bindings. I record `Time.time` and step single frames until 3.3 seconds have passed. At that point the second hero must still be dead. Then I run ten more frames, and it must be alive. This brackets the 3.4-second duration without depending on an exact frame count. After the revive, health should equal `Mathf.CeilToInt(maxHealth * 0.333f)`, and both the bar and the trigger should be hidden. I release the key only after the ten frames, so a revive that needed the key released would fail.

The cancel path kills the hero again, waits one frame so the trigger re-arms, and repositions the first hero. It then holds interact for 60 frames, about a second, and checks that the bar is visible, which proves the revive really started. After releasing the key and running one frame, the hero should still be dead, the bar hidden, and the reviver's `revivingAHero` behaviour disabled. Checking that component catches a revive that visually stops but keeps ticking in the background.

Edge cases I'm leaving alone: two players reviving at once, and the reviver taking damage mid-revive. Both would need more scene setup. The helper would let me add them later.